The console driver for the headless game can reach only part of the UI. `scene` only reports the current scene, so a script cannot start from a given scene the way a build opening on it would. `click` finds only buttons, so toggles cannot be flipped, and nothing can enter text into input fields. `print` does not show fields or toggle states. It also lists bubbles that are off-screen and the map tool's faint cell grid, which no player sees. Scripts should be able to jump to a scene by build index, type text, and flip toggles, and `print` should show what a player actually sees.

Today the command switch handles `scene` by printing `Engine.ActiveScene` and its `SceneType` name, and nothing else. `Click` walks every root with `Walk`, keeps the newest active object that has a `Button` and whose path matches (exactly, as a suffix after "/", or by bare name), and calls `Click()` on it. `Print` labels each object as a button, a bubble with its type, or a "(Clone)" object, and otherwise lists it only when it has non-empty `Text`. It has no notion of `InputField` or `Toggle`. It prints bubbles wherever they are, even when their screen point lies outside the screen, and it includes objects under `/_backBoard/`.

The gaps come from the lookup and the listing both being tied to `Button` and `Text`. Screens that use toggles or text entry can't be driven from a script, and their state can't be read back. The extra bubbles in `Print` make its output harder to read and don't match what a player sees.

The path-matching loop in `Click` is what I need for buttons, toggles and fields alike. So I'll pull it out into a generic `Active<T>` that returns the matching GameObject, or null, for any component type. Copying the loop three times would let the matching rules drift apart. `Click` first tries a button and then falls back to a toggle. If the target has a toggle and no button, it flips `isOn`, but only when the toggle is interactable, and then reports the resulting state either way. Anything with a button keeps the existing `Click()` path and the same messages, including "no active button at". A new `type PATH TEXT` command sets `InputField.text` on the match. I take the text from the raw command after the path word rather than joining the split words, so inner spacing survives. It is trimmed at both ends, and an empty string is passed when only a path is given. For `scene N`, I'll call `Engine.LoadScene` with the parsed index. I still need to check that it loads by build index the way a build opening on that scene would. With no argument, `scene` keeps printing as before.

In `Print`, a field shows as "[field]" and a toggle as "[toggle on]" or "[toggle off]". The button label still wins when an object has both a button and another control. For a field, the shown value is its own `text` rather than a child `Text`, so the line reflects what was typed. Only bubbles get filtered: those whose screen point is below 0 or above `Screen.width`/`Screen.height` on either axis, and those whose path contains "/_backBoard/". Because that check needs the screen point, it has to come after `WorldToScreenPoint`. Plain labels and buttons are unaffected.

Beyond the new code, the fallback help line needs `type PATH TEXT` and `scene [N]` added, or nobody will find them. Nothing else in the file should need to change. `Click`'s callers see the same output for buttons.

A test should check several things. Clicking a path that has only a toggle flips it and prints "toggled … on/off", while an object with both a button and a toggle is still clicked as a button. A non-interactable toggle is reported but not changed. `type` keeps multiple words and inner spaces in the value. `print` shows field contents and toggle state, and leaves out bubbles that are off-screen or under `/_backBoard/`. Finally, `scene 2` loads build index 2, and bare `scene` still prints the active scene.